The import tests are unreliable. The polizas import test never points the configuration at its own test folder, so it reads XML and import files from whatever paths happen to be configured. The cnima test builds its throwaway database by hand with inline table copies. Each test should set up its own paths and database, so it runs the same alone or in any order.

The first test opens ImportPolizasForm, shows it, and sets the year lookup to 2021. It never calls TestDatabase.Configure, so whatever pathXml and pathImport are set globally decide where the import looks. Those are probably whatever the last test left behind. I'll call TestDatabase.Configure(pathXml: folder, pathImport: folder) inside the using block, before form.Show(), so the form reads from its own folder. The cnima test already does this. I'm not sure if the form reads paths when it is built or only when it loads. Configuring before Show should cover the load case, but I still need to check the constructor.

In CnimaEmptiesThePolizasBookAndBulkInsertsTheTxt, the setup assigns GLOBAL.CONFIG.SystemConnectionString from TestDatabase.CreateEmpty and then copies eBook_Books and eBook_TemplateFields from contanet_sys by hand. I'll use TestDatabase.UseNewDatabase("contanet_test_imports", true) instead. I expect the second argument asks for those eBook tables, but I must check that the helper really creates both tables and sets the system connection string. ExecuteAssemblyBookStructure needs both. The test should still show the old 'VIEJA' row gone and the txt rows inserted.